The throw-tuning fields on PlayerData have names that don't match what they do. TargetScore is a pixel lift added to the swipe end point. LevelCount is an extra throw force. BoardSpeed and MaxLaunchSpeed are angles in degrees for the bounce-mode clamp and the bonus band. Anyone reading AIGamePlay, GamePlay or the tutorial is misled by these names, and the doc comments repeat the wrong names. Please give these fields names that describe their real meaning and update every reader and comment to match. Throw behaviour must not change.

In AIGamePlay, GetNormalMode measures the swipe's angle from transform.up and computes rate = 1 - angle/90. It then raises m_secondTouchPos.y by PlayerData.instance.TargetScore * rate. GetBounceMode does the reverse, lifting by TargetScore * angle/90. It then takes the tangents of BoardSpeed and MaxLaunchSpeed after converting them from degrees to radians. A rightward shot flatter than the lower slope is clamped to (1, lower). If the slope lies between lower and upper, bonusForce is set. Leftward shots mirror both angles to 180 - a and reverse the comparisons. Back in the caller, PlayerData.instance.LevelCount is added to the throw force only when bonusForce is nonzero.

The code is correct; the names are wrong. TargetScore reads like a scoring goal, but it is only a pixel offset for the release point. BoardSpeed and MaxLaunchSpeed read like velocities, yet both are passed to Mathf.Tan as degrees. LevelCount is a force increment. Even the comments in this file explain the bounce band in terms of "BoardSpeed" and "MaxLaunchSpeed", which reads as nonsense. The plan is to rename TargetScore to ThrowPoint, LevelCount to BonusThrowForce, BoardSpeed to MinThrowAngle and MaxLaunchSpeed to BonusMaxAngle. These names match how each value is used. The defaults in PlayerData stay as they are: 130, 14, 70 and 85.

The alternative is to leave the fields alone and explain them in comments at each use site. That is weaker, because the misleading name still shows up wherever the field is read, and there are at least three gameplay classes with copies of this logic. A straight field rename removes the confusion at the source. I don't want to merge GetNormalMode and GetBounceMode across the classes here. That would be a behavioural refactor, and this task is naming only.

The rename has to reach every reader together or the project will not compile. That means AIGamePlay, GamePlay (including its bonus ternary) and TutorialGamePlay, which has its own GetNormalMode, GetBounceMode and bonus code. Any other file that reads these four fields also needs checking. Comments need the same care: the rate example in GetNormalMode, the band description above GetBounceMode, the clamp note about lower >= lower, and the note that bonus is applied only when flagged. While I'm in PlayerData, the Instance() method is also misnamed. It actually checks whether the FlashNum balance can pay for an unlock, so it deserves a descriptive name too. Its callers would need to follow that rename.

Since values and arithmetic stay the same, the edge cases stay the same. A clamped rightward shot still gets the bonus whenever upper > lower. A direction whose x is exactly 0 still skips both branches and gets no bonus. On the left side the clamp still produces (-1, Abs(lower)). The rename has to be done carefully so that no expression is reordered by accident, for example the (180 - angle) mirroring.

A test should pin the behaviour. With the defaults, compare GetNormalMode and GetBounceMode outputs for a handful of swipes at 0, 30 and 60 degrees on both sides. Also check that bonusForce is set for slopes between tan(70°) and tan(85°) and stays zero above that band. Finally, check that the force passed to AddForceAtPosition includes 14 exactly when bonusForce is nonzero. The results should match what the code produces today.